The interop structs in this codebase have short opaque names such as mq, alm, alo and aia. Nothing in the names says what a struct holds. Helpers like MakeRange, InitRange, ArrayBegin and DataEnd take a pointer to one of these structs, and a reader can only learn what it points at by tracing the definition. In practice it is always a single 32-bit element. These types should have descriptive names that say what they contain, so the helper signatures read on their own. The rename must not change layout or behaviour.

Every range and iterator helper here (MakeRange, InitRange, ArrayBegin, ArrayEnd, ItemsBegin, ItemsEnd, DataBegin, DataEnd) takes a g.mq*. g.mq is a struct with one fixed uint element. The helpers treat the pointer as the start of a uint and add 4 bytes to find the end. The doc comments say the same: "exactly one 32-bit element". The type name itself carries none of that, so the signatures are hard to read. Sibling types have the same problem: aia/aib and the others are byte arrays of 8, 32 and 16 elements, and alm through um are gcroot handle slots.

The plan is a pure rename. g.mq becomes g.uint_array_1, and each parameter and pointer cast in this file changes to match. The bodies do not change: the store into the range's first slot, the end pointer at r + 4, and the casts to uint*. I prefer a rename to replacing these helpers with a plain uint*. The struct type still tells callers they hold a one-element array, and dropping it would widen the edit to every call site for no gain. The field offsets in NotificationsHandler and the fixed buffer sizes stay the same, so the 40-byte explicit layout does not shift.

The struct declarations get their new names in the other file. Every other reference to g.mq in the project still needs a look so that nothing refers to the old name. The same goes for the renamed gcroot and byte-array types. The compiler will flag any I miss, since the old names vanish. No behaviour changes, so there is nothing new to test. Existing tests that build ranges over a single uint should still pass, and a quick check that the end pointer is begin plus one element remains a useful guard.